The UI tests each open and tear down the main window with their own copy-pasted code. The copies have drifted: one test closes leftover settings dialogs before forcing a real close, another does not. Give every test one consistent way to start and shut down the main window, so teardown behaves the same everywhere.

Right now this settings test builds a MainForm on the UI thread through UiThread.Run and shows it. In its finally block it invokes onto the form, closes every open SettingsForm, and sets the private _isClosing flag by reflection so that Close really exits instead of hiding to the tray. The order-workflow test carries nearly the same code, but its teardown skips the dialog sweep. That is how a SettingsForm can outlive a test and linger in Application.OpenForms. I'll pull both steps into the shared TestSupport class as StartMainForm and CloseMainForm, using the fuller teardown, and point both tests at them.

TestSupport then needs System.Linq for OfType and ToList. It also needs fully qualified reflection names, or a using for System.Reflection. ToList is still needed, because closing a dialog changes OpenForms while the loop walks it. The tests' own BindingFlags usings may become unused. What the tests should pin down: after teardown no SettingsForm is left open, and the main form has really closed.